Several test classes each carry their own private copy of the same small helpers. Each has a way to list the open forms, a way to make a fresh random user name, a way to read a chat window's history text, and a way to wait until a chat with a contact shows some text. The copies have begun to drift apart. One reads the history as a TextBoxEx and another as a plain Control, and the wait timeouts and failure messages differ. I want the tests to share one version of each helper so they behave the same everywhere and the next test does not add a fifth copy.

Right now the file-transfer and mail test class defines four private statics. OpenForms yields every form in Application.OpenForms. NewUser makes "t" plus twelve hex digits of a new Guid. History reads the Text of the chat's "history" control through Sandbox.Get<Control>. WaitForChat normalises the contact to its bare Jid, waits with Ui.WaitFor until the roster has that chat and its history contains the text, and returns the form. The other test classes hold near-identical copies: EnumerateForms in the dialog helper, Forms and NewName in the connection tests, and NewUser and History in the roster tests. The duplication is the whole problem. Nothing here is broken in the tested code. The helpers are simply scattered, and they have started to differ in detail.

I'll move each helper to the shared test support where it fits. NewUser goes onto Sandbox, since it is about setting up accounts and Sandbox already handles program setup. OpenForms, History and WaitForChat go onto the Ui static class, beside WaitFor, because they are about observing the UI. Ui.WaitForChat can call WaitFor directly. That file needs a using for agsXMPP because of Jid. I could have put everything on Sandbox, or made a base test class, but the test classes already reach for Sandbox and Ui statically, and a base class would fight with their different fixture and Dispose shapes.

The shared History reads the control as a Control rather than a TextBoxEx. That is the looser type, and its Text should be the same. I should still check that "history" is reachable through Sandbox.Get<Control>, though the file-transfer tests already rely on that. WaitForChat takes the bare Jid, which is what the file-transfer version did. The roster tests' version did not strip the resource, so a caller there that passes a full Jid now gets matched on the bare one. That is probably what was intended, since IMForms is keyed by bare Jid in the file-transfer code.

The roster tests' old wait also passed an explicit 10 to WaitFor, and its message was "no chat with " plus the text. The shared helper uses WaitFor's default timeout and the more descriptive message. I'll keep the roster class's private WaitForChat(contact, text) as a thin wrapper over Ui.WaitForChat(m_form, contact, text), so its many call sites don't change. I need to be sure WaitFor's default is not much shorter than 10, or those tests could get flaky. That still needs a look.

Every other call site switches over mechanically. Sandbox.NewUser replaces NewUser and NewName, including the resource name in the connection tests, where NewName was used for Account.Resource. That reuse is harmless, because it is just a unique string. Ui.OpenForms replaces the three enumerators, in the Dispose methods and in the dialog answerer's timer tick and WhenShown. The Ui.History calls keep the same assertions, and the mail test's check that the history stays unchanged keeps comparing snapshots the same way.

No new test is needed, because this is a refactor of test code. The existing tests are the check that it worked. I'll rerun the file-transfer, mail, roster and connection suites and expect the same outcomes, paying attention to the roster chat tests in case the timeout or Jid normalisation shifts their behaviour.